Connecting a Pyxis G1 or G3 over a serial port sometimes fails while the list of LE serial numbers is being read on another thread. The connect should succeed reliably. A port that is briefly busy should not make the LE list drop a rotator it already found.

Today the `Rotators` scan skips ports for which `SerialCommunicationChannel.IsInUse` is true and probes the rest. That is a check-then-act race. `Open` marks the port as in use only after `port.Open()` succeeds, and `Close` unmarks it before the port closes. So the scan can probe a port that a serial connect is just opening, and the connect's own model probe then probably fails. The result is "No Pyxis rotator answers" or a failed open. I am making the channel reserve the port under the `portsInUse` lock before opening it, and release it only after the reader thread has ended.

A waiting open suits a connect, but not the scan. A connected G1 can hold a port for a long time, so the scan would stall. So `Probe` gets a `waitForPort` flag: the device manager passes true, and the LE scan passes false. With false, `Probe` fails at once and returns null through its catch. That makes the scan's `IsInUse` filter pointless. The scan now probes every port, and when there is no answer it removes an entry only if the port is not in use, so a busy port keeps the serial number it had. A test should repeatedly connect, check the model and disconnect a simulated G1 while another thread keeps reading `SerialNumbers`.